Three motion helpers misbehave. A fish following waypoints slowly falls out of step: after several laps its heading no longer matches where it is on the path. The even-speed spline stops short of the real path length and places points wrongly near its end. The upper-hemisphere random sample can return points below the plane. All three should behave correctly, and tests should catch any relapse.

Each fault has a plain cause. In Move, when the waypoint phase timer passes m_phaseTime it is reset to zero, and m_curTime is reset to zero at 1. The overshoot is thrown away, so at a speed where a phase ends between frames the heading index slowly lags the position. Subtracting the phase length, or 1, keeps the leftover. In yunsuSpline the samples sit at i/splinePointCount, so the last one never reaches parameter 1. sForSpline comes out short, and both GetPositionKeepSpline and the SPEED walk use the wrong step. Dividing by splinePointCount - 1 fixes that. The SPEED branch then has to step from sample index-1 toward index, to match how the lengths are stored. InsideUnitHemisphere takes the absolute value of the dot product, so the result keeps the sign of the raw sample. Using the signed dot flips points that fall below the plane.

The tests should pin each fix. For the fish, I run many laps at m_speed 0.7 and check that the yaw still falls in a narrow band for its place on the path. For the straight even spline, I check a distance near the end (19.5), a total sForSpline of 20, and a SPEED position at 5.5. For the hemisphere, I check that twenty samples all have y >= 0.